When a live support call rings and the wearer rejects it from the phone's own call screen, or from a watch or car, the app's incoming-call screen keeps ringing and the call is never ended with the support side. A rejection from the system should end the call everywhere and return the app to its main screen, just like a rejection inside the app does.

Right now the connection's OnReject in the VoIP connection service sets a disconnect cause of Rejected and calls Destroy, and that is all. The telephony side drops the connection, but nothing tells the VoIP manager. So the app-level call never ends, LiveSupportCallActivity stays on top, and the ringing in the app probably continues. I want OnReject to also resolve IVoipManager through Mvx and call EndCallAsync, logging whether it succeeded. I put this beside the existing disconnect logic rather than trying to watch connection state from the activity, because the manager is presumably what already tears down the in-app call. The resolve is null-guarded, and the call stays inside the existing try, where ObjectDisposedException is already caught.

For the test, in the live-support jobs test class, I place a call with the "la" data folder in place and wait for LiveSupportCallActivity. Then I invoke OnReject on VoipCallConnectionService.CurrentVoipCallConnection on the main thread, since that is the path a system call screen, watch or car would take. Finally I assert that MainActivity becomes the top activity, which means ringing stopped and the call UI closed. That needs a using for the VoIP namespace.